The game manager script still relies on Boo/UnityScript runtime helpers and leftover clutter. String building goes through RuntimeServices.op_Addition, arrays are cast to Array just to read Length, and components are cast to Component before reaching transform, renderer or audio. Locals are named num, num2 and so on, and there is an empty Main method. We want the class written as ordinary idiomatic C# with readable names and no dependency on the Boo runtime. Game behaviour, the save-state format and the log text must stay exactly as they are today.

Right now GameManager imports Boo.Lang.Runtime only to chain strings, the Debug.Log messages and the player object names, through nested RuntimeServices.op_Addition calls. It also reaches members through redundant casts: ((Component)this).gameObject, ((Component)Camera.main).transform, ((Component)Players[i]).transform, and ((Array)Players).Length in several loops. Unity object fields are tested with (bool)newGameClip, and offsets are computed as (0f - x) / 2f. LoadGameState, CreatePlayersRacks and AddScoreToPlayer use num through num7 for what are really a field cursor, tile values, loop indices and counts. None of this is wrong, but it hides intent and keeps a dependency we want to drop. The CPlayer side is moving off UnityScript.Lang.Array to List<TileToPlace> at the same time.

My plan is a pure cleanup with behaviour held fixed. I'll drop the Component casts, because MonoBehaviour, Camera and CPlayer all expose transform, gameObject, renderer and audio directly. I'll drop the Array casts, because Players is a CPlayer[] and has Length. The (bool) casts go too, since Unity's implicit bool conversion does the same null/destroyed check. The Debug.Log calls become plain + concatenation. Appending an int or an enum to a string calls ToString() on it, so "##### Player " + ID + " GOT TILE " + valueL + "|" + valueR prints the same text as the explicit ToString chain did, and so does "closed at " + CHAIN_POS.FIRST. I'll also get rid of the local named gameObject in CreatePlayers, which shadows the inherited property, and call it playerObj. The redundant tableMaterials = null assignment and the empty virtual Main() go as well. Main() may be a UnityScript leftover, but I still need to check that nothing overrides or calls it before deleting it.

One subtle point is the loops that cached the count before iterating. The ToggleShowOtherPlayersTiles path stored count0 and LoadGameState stored count, and both will now read Players.Length on every pass. Neither loop body reassigns Players, so the bound is the same. In the Closed-game winner search, plIndex was declared as 0 and then immediately set to 1; I'll declare it at 1, which changes nothing. The negated offsets, -height / 2f versus (0f - height) / 2f, give the same float result.

LoadGameState is the delicate one, because the save format is purely positional. I'm renaming array to fields and num to field, and naming the rest valueL, valueR, i, j, tileCount and chainCount. The order of every field++ read must stay untouched, including the field += 2 skip before the chain count, or old saves will stop lining up. Parsing must stay Convert.ToInt16 for integers and Convert.ToDouble with CultureInfo.InvariantCulture for positions. The x, y, z floats start at 0 instead of default(float), which is the same value, and i is reused across the two loops just as num4 was.

I'm not restructuring anything beyond this. I could pull the repeated GetComponent(typeof(TileControl)) calls into a local, or switch to the generic GetComponent<T>. That would widen the change and add risk for no behaviour gain, so the existing patterns stay.

For verification, the project should compile once the Boo.Lang.Runtime import is removed. A test should load a saved state string and check that turnCount, cntPlayerIndex, each player's tiles and the chain positions and angles all match what they were before. It should also capture the Debug.Log output for the initial-tile, begins, placed-all-tiles, chain-closed and win messages and compare it character for character. The closed-game tie case described in the comment (10, 7, 7 picks player 1) and AddScoreToPlayer's sum of the other hands should still hold.